When a queue job is run with "moderate before applying" turned on, the drafts it generates come back in a review state. In the AI attribution window, none of the moderation controls work on these items. Approve, Reject and Apply for the selected item do nothing, and Approve all, Apply all and Reject all skip them. Moderated jobs therefore cannot be finished from the window. Items waiting for review should be approvable, rejectable and appliable from the window's own buttons, the same as completed or retry items are, and the user's decision should be recorded in the queue store.

Today every moderation path in AiAttributionWindow uses the same gate: an item qualifies only when its Status is AttributionItemStatus.Completed or AttributionItemStatus.NeedsRetry. ApproveAllButton_Click, the apply-all handler and the reject-all handler all filter Items with that pair. ApproveSelectedItemAsync, RejectSelectedItemAsync and ApplySelectedItemAsync all return early unless SelectedItem has one of those two statuses. A job enqueued with ModerateBeforeApplying set probably leaves its generated drafts in NeedsReview or ReviewRequired rather than Completed, so the gate turns them all away. The bulk lists come out empty and hit the early exit (the apply and reject paths visibly check Count == 0), and the per-item methods return without doing anything.

The fix is to widen the accepted set in all six places so it also includes NeedsReview and ReviewRequired. I'm keeping both review statuses because the enum has both, and I can't be sure which one the queue assigns in every path. Accepting either one costs nothing. I'll also update the comments so they no longer say only Completed and NeedsRetry can be moderated.

One option is a single helper predicate for "moderatable" items, which would stop the six checks from drifting apart. That is probably the better long-term shape. For now I'm keeping the edit local and parallel so each handler stays readable next to its neighbours. The risk is that the six copies could diverge again, so each one has to list exactly the same four statuses. Statuses like Pending, Processing, Failed, or items that are already approved or rejected must still be left alone. I'm not adding any of those to the set.

I also need to check that the service calls behind these buttons accept review-state items. If the queue service rejects approval from NeedsReview, widening the UI gate just moves the failure somewhere else. The comment in the approve-all handler says the job ID comes from SelectedJob and not from each item, and that holds for review items too. Any button enable/disable bindings or command CanExecute logic keyed on the same two statuses probably needs the same widening. I'll go looking for them.

The test should drive the real flow end to end. It enqueues a two-photo job with ModerateBeforeApplying and WriteToFile against a loopback OpenAI-compatible server, waits until no item is Pending or Processing, and asserts each item has a Result. Then it opens the window in a headless Avalonia session and uses the window's own buttons to approve one item and reject the other. Finally it reads the queue store and asserts that each item's state reflects the user's choice. The test pins down the actual regression, review drafts being ignored by the window, rather than only unit-checking the predicate.